The Loader's Thunderslam override is hard to read because two of its locals have meaningless names. In FixedUpdate the frame delta is called `num`, and in the detonation code the blast origin is called `vector`. A reader has to trace each one back to its assignment to see what it holds. The locals should have names that say what they are, so the air-time and blast logic reads on its own. Behaviour must stay exactly the same.

In FixedUpdate, the value from GetDeltaTime() goes into a local named `num`. Its only use is to add to `timeInAir`, which counts from state entry and later scales the blast radius. In the detonation code, `characterBody.footPosition` is stored in `vector`. That local is then used twice: as the `origin` of the EffectData passed to EffectManager.SpawnEffect, and as the `position` of the BlastAttack. Neither name says what the value is. `vector` is the worse of the two, because it sits among `realRadius`, `blastRadius` and `blastProcCoefficient`, which are all descriptive. I am renaming `num` to `deltaTime` and `vector` to `blastPosition`. Both are locals, so the rename stays inside these two methods.

I thought about dropping the locals and reading `characterBody.footPosition` directly at each use. I'm keeping the local because it guarantees the effect and the blast use one captured position, and it reads better next to `realRadius`. I'm also leaving the existing comments untouched. No logic changes: the `minimumDuration` and `detonateNextFrame` check, the clamp on the radius factor and the blast settings all stay as they are. A build that compiles is the main check. Beyond that, a test could confirm that the blast and the visual effect still spawn at the foot position with the same scaled radius.